When the Spot data view is opened on a single data type (simdata, gundata, spotdata or forcedata), the menu entry meant to open the editor for that type never shows up, so the selected value cannot be edited from this screen. The view should show the menu item for the chosen type, and pressing it should open the data editor for the selected entry.

In each branch on _selectedDataTypeName, the code builds a MenuItem (_miSimData, _miGunData, _miSpotData or _miForceData), sets its Text and hooks Click to Value_Click. It then only sets _lblDataTypeValue.Text. The item is never attached to _mainMenu, so it is created and wired but unreachable, and Value_Click can never fire from it. The fix is to add each item to _mainMenu.MenuItems right after it is wired, inside its own branch. That way exactly one type-specific entry appears, the one matching the selected type. I'd rather not build all four items and hide or show them, because the branches already create only the relevant one. I should still check whether this setup can run more than once on the same view, since that would probably add duplicate items to the menu.

A test should open the view on one type, for example spotdata, select an entry such as "s1" in the data list, and find exactly one menu item with the text "SpotData". Pressing it should set the _spotEditDataView dialog.